TryChangeType only handles strings in its generic first check, so targets such as numbers, enums or Guids never take that path even when their own converter could read the text. Any type with a working converter should convert there, while DateTime and bool keep their existing special rules.

Today TryChangeType asks for the converter of string and checks CanConvertTo(type). A string converter only reports it can convert to string, so in practice that first branch serves only string targets. It also calls ConvertFromString on that string converter, which can only return a string anyway. Every other type drops to the later branches or fails. The fix is to ask for the converter of the target type and check IsValid(value) instead, so the converter that actually produces the target decides whether the text parses.

DateTime and bool must be kept out of this branch. Their converters would accept input that the later branches handle by their own rules, including the format argument for dates, and I do not want to change that behaviour. The empty-string guard stays: an empty value is accepted only for string. Tests should cover "42" to int, an enum name, and a Guid succeeding. Text that the converter rejects should still reach the later branches. Empty text to int must not succeed in this branch. A formatted DateTime and the bool inputs should give the same results as before.